Several callbacks and setup methods in the draw-item code use single-use temporaries, or reassign a variable just to test its type. This makes short methods read longer than they need to. Tidy these spots so they read more directly, with no change in behaviour. Animation control, storyboard stopping, rotate-transform reuse and the sizer-visibility binding for measure-area content must all work exactly as before.

Right now the animation-control callback casts e.NewValue into a local, ac, that is used only once when ControlAnimation is called with the "RenderTransform.Angle" key. The storyboard callback does the same with sb just to call Stop on the old storyboard. The rotate-transform setup does an "as" cast and then a separate ternary to fall back to a new RotateTransform(0d). The content setup reassigns baseContent with "Content as DrawingMeasureAreaContent" only to null-check it. I want to inline the casts, collapse the ternary into a null-coalescing expression, and use an "is" type test. I don't want to add more helpers or restructure these methods, because that would widen the change for no gain.

The main risk is the content block. baseContent is reassigned there and never used afterwards inside that block. I still need to check that nothing after the block reads baseContent and expects the measure-area value or null. The "RenderTransform.Angle" key and its comment stay as they are. Null handling is the same: the old-storyboard null check stays, and ?? behaves like the ternary. No other code needs to change. Existing tests for starting and stopping animation, replacing the storyboard, reusing the RotateTransform, and sizer visibility on measure-area content against other content should pass unchanged.